The local game tests are flaky. After ending the setup turn, or after reopening a saved running game, they assert on the AI seat's state straight away. The AI moves on a pool thread, so it may not have finished yet. The tests should wait for the AI to finish before checking, so they pass reliably.

Right now the test calls EndTurnButton.EndTurn and then Scene.Wait(10), and immediately reads the AI player's Map. It expects the phase to have started. The reload test does the same after clicking RunningGame(Clone)#1. Scene.Wait advances loop time only. The computer seat chooses on a pool thread, so a wait in loop time does not wait for it. Whether the assertions see the AI's choice depends on thread timing. Adding a longer Scene.Wait would only move the race.

I'll add a WaitFor helper on Play. It keeps stepping the scene by 0.1 and sleeping 10 ms on the wall clock until a condition holds, for up to ten seconds. If the time runs out, it returns quietly and the assertions that follow report the failure. In the setup test I'll wait for data.Data.GamePhase to reach GamePhase.Running. In the reload test I'll wait until the AI player's Map is non-null, after refreshing data. The existing asserts stay and still pin down the AI's map and difficulty.